This file carries small bits of clutter that make it harder to read and trust. A local in the stimulus setup is computed and never used. A fresh Stim is built only to be thrown away on the next line. EvaluateResponse stores its result in a temporary just to return it. The level-to-amplitude helper names its value nDb even though it holds an amplitude, not decibels. The 1 kHz signal path goes through a double and casts back to int. The file should say what it means, with behaviour unchanged.

The level-to-amplitude helper takes the result of mainmenu.GetV2, caps it at mainmenu.MaxAmplitude, and returns it, but the variable is called nDb. The code already treats the value as an amplitude, since it compares it against MaxAmplitude, so nDb misleads anyone who reads the helper. I rename it nAmplitude. The later block that plays signal 1 calls GetV2 at 1000 Hz with "both" and stores the result in a double. It then compares that against MaxAmplitude and casts back with (int)n before SetLevel. Because the level-to-amplitude helper assigns GetV2's result straight into an int, GetV2 probably returns int, so an int local is enough. I should confirm that GetV2's return type really is int, because that keeps the comparison and the value passed to SetLevel identical.

The other items are dead code. nNumberOfStims after InitStims is never read, so I drop it. current = new Stim() is overwritten at once by s.Clone(). Dropping it matters only if the Stim constructor has side effects, which still needs a quick check. EvaluateResponse can return ar.AddResponse directly. I am choosing pure cleanup rather than reworking these paths, because the goal is readability with no change in behaviour.

Sibling files get the same kind of tidy-up: redundant parentheses and casts, an unused error variable, and clearer mixer names. No test should see any difference. A good test pins down that the computed level for a given nLevel, frequency and ear is unchanged, including the MaxAmplitude cap, and that stim lists are built the same way.